A new agenda entry does not survive Save the way the pages build it. If I create an activity, add another participant and queue a local file before it is ever saved, the participant or file may fail to be added, or be missing after reloading. The creator and the extra participant should both be stored, and the file should be uploaded and readable again. Separately, when a form for the entry fails to load, a later Save should not act on that failed form. This flow needs to work reliably and be covered by a test.

AddParticipante and AddArchivo both write straight into the backing fields pParticipantes and pArchivos. On an entry that has never been saved, nothing has necessarily built those collections yet. Participantes() and Archivos() are probably the lazy getters that create them, and for participants probably seed the current user. Writing to the raw field can therefore hit an uninitialised collection, or bypass that seeding. I'll route both methods through the getters, as the return line of AddParticipante already does with Participantes(False).

Save has a second problem. On insert it sets pIdAgenda from Build_And_Execute_Insert_And_GetId and only then iterates Participantes() and Archivos() to push the new id. Once the id exists, a getter that has not run yet probably loads from the database, which is still empty for this entry, and the in-memory items are lost. I'll read both lists into a local just before the insert, while the id is still unset, so the later loops see the in-memory collections. This costs less than restructuring the getters, whose id-dependent loading is still correct for entries loaded from storage.

The file key is also wrong. AddArchivo keys the queued file by its raw path. Save, like RefrescarArchivos_ParaLimpiarIds, apparently looks files up by the path's GetHashCode as a string with the "-" removed. I'll build the same key in AddArchivo so that the Contains check and the later lookup agree. A path already queued is still ignored and still returns True, and the doc comment should state the new key. Hash collisions between two different paths would make the second one be ignored. That is the convention Save already relies on, so I accept it here.

In the lazy form loader, a failed LoadXNombre returns Nothing but leaves the half-built cCatalogFormulario in pFormulario. Save reads that cache. I'll clear it on failure, matching what Anterior and Proyecto already do, so the next access retries and Save never sees a broken form. A test should create a Reunion entry, add a second contract as participant, queue a temp file, and save. On reload it should check the Asunto, two participants, the current user's contract recorded as IdContratoQuienIncorpora, and that the file extracts with its original text.